When a skin is loaded, the calculator shows the wrong images for the minus and memory-minus buttons: each one takes the other's picture. A skin that changes only one of them puts the change on the wrong key. The two images should load from their own files, and the skin-loading test should check this so the mix-up does not come back.

In the skin loader, S.Bmminus_p reads Bminus_p.jpg and S.Bminus_p reads Bmminus_p.jpg, so the two streams are swapped. The fix is to point each field at its matching file. The current test can't catch the swap, because B0_p is the only image altered in the generated second skin. I'll make MakeSecondSkin write the red image into Bminus_p.jpg as well. Then I'll assert that Bminus_p matches red and that Bmminus_p does not.

I also want the B0 check to read through the stream rather than call ToArray. That way it proves read_zip hands back a stream that reads from the start. Today read_zip probably returns its MemoryStream with the position left at the end of the data, so a reader would get nothing. Resetting ms.Position to 0 before returning covers that. I read red.Length + 1 bytes so that any extra trailing data would also show up as a mismatch. Separately, the XML skin readers should close their reader once done, so the skinpanel.xml file isn't left open after a skin is read.